In the IP dialer flash classes, the private fields that hold the dialer targets and the dialer table entries are spelled `_iPDialerTargets` and `_iPDialerTables`. The capital P after a lowercase i doesn't follow how we camel-case "IP" in private field names elsewhere, and it reads like a typo. This is true in the Gen1 classes and in the current PanelFlash classes. The fields should be spelled consistently with our convention in all of these classes. The public properties, serialization order and record layout must stay exactly as they are, because existing panel flash images depend on them.

Today `IPDialerTableEntry` in the Gen1 namespace stores its targets in `_iPDialerTargets`. The `IPDialer` class stores its entries in `_iPDialerTables`. Each field is read and written through a public property and used in Serialize and Deserialize. Entries hold a panel id byte, an event mask byte, then `MaximumIPReportingTargets` targets. The dialer holds a device header, a ushort UDP port, then `IPReportingTableEntryMax` entries. The newer PanelFlash versions of both classes use the same odd field spelling, with their own layouts: flags, event mask, targets, then a UInt64 panel mask for the entry.

The problem is purely a naming one. A two-letter acronym at the start of a private camel-case field should be all lowercase, so `_ip…` and not `_iP…`. The current spelling looks like a mechanical upper-camel-to-lower conversion that only lowered the first letter. It stands out next to other fields like `_udpProtocolPort`.

I'll rename only the backing fields, to `_ipDialerTargets` and `_ipDialerTables`. I'll leave the public properties as `IPDialerTargets` and `IPDialerTables`, since PascalCase there is correct and callers depend on those names. I could also touch the serialization helpers or layout comments while I'm in here, but that would widen a cosmetic change into something riskier. The byte layout is fixed, and the comments call it out: each Gen1 entry is 2 + 290 = 292 bytes, and the port's position between header and table is part of the format. So every serialize and deserialize call stays in the same order, with the same counts and the same type arguments.

The fields are private, so the rename is contained within each class. I have to hit every use: declaration, getter, setter, Serialize and Deserialize, in both Gen1 classes and both PanelFlash classes. Missing one would fail to compile, which makes the change self-checking. Reflection or serializer configuration that refers to these private names by string would not fail to compile, though. That probably doesn't exist, since serialization here is hand-written through `Structure`, but I still need to search for the old spellings as strings before I'm done.

Behavior shouldn't change, so the useful test is a round-trip. Serialize a populated `IPDialer` for each generation and compare the bytes against a known image or a capture taken before the rename. Then deserialize and check that `IPDialerTables` and each entry's `IPDialerTargets` come back with the expected counts and contents. That pins the layout so the rename can't silently disturb it.